The geometry tests build their exports from a bare catalog over the assembly that holds PlaneFitter, so what they check can differ from what the running program composes at start. Several pose rules also have no test: the bound on a translation made from a scalar, change events reaching a coordinate-system stack's listeners, rotations between non-unit or opposite vectors, and reading back a rotation saved without its axis. Exports should resolve as the program wires them, and these rules should be pinned so a regression is caught.

Today the Export helper opens a CompositionContainer over an AssemblyCatalog for PlaneFitter's assembly and asks it for the export. That only covers parts in that one assembly, with no wiring the program's start might add, so a test can pass against a container the application never builds. I want the helper to take its container from App.Program.Compose() and still dispose it after resolving. Building a catalog by hand in the test would just copy the start-up logic and drift from it. I should check that Compose returns a fresh container each call, since the helper disposes it.

Next I add one test for pose behaviour that is easy to break quietly. A translation from Translation.FromScalar(5) must accept a coordinate of 5 and throw ArgumentException for 6, so the bound is inclusive. A Position wrapping a translation, added to a HierarchicalCoordinateSystems, must raise the stack's Updated exactly once when a nested value changes (setting ShearX to 7). Counting to exactly one catches both a lost event and a doubled one. The stack's Forward of the origin should then give (1, 0, 7).

For Rotation.FromTo I check two edge cases: inputs that are not unit length, (2,0,0) to (0,3,0), which must still map x onto y, and opposite vectors, where the axis is degenerate and x must map to −x. Last, I write only the quaternion for a rotation about (0,0,2) by angle 1 into a DictionaryStore under the key "R" plus "Rotation". I push that into a rotation from EulerConversions.FromEulerAngles(0,0,0) and expect the axis from the quaternion, normalised to (0,0,1), with the angle kept to nine places.